The getters and helpers in the type-expression class use one- and two-letter locals such as v, a, r, b, i, o, an, fn, d and n. Several of them are reused with different meanings in different members. This makes the parsing and formatting code for type names hard to follow. It makes review and future fixes slower and error-prone. The locals should have names that say what they hold: segments, separators, positions, format templates, clones. Every property and method must keep returning exactly what it returns today.

The class parses and rebuilds CLR type names. One getter splits TypeName with the pattern ",(?![,\\]])" and returns the trimmed second element as the assembly's simple name. Another returns the last dot-separated segment of FullName. A third removes that last segment, plus its dot, to get the namespace. Another returns the first element of the same regex split. Two getters strip AssemblyQualifiedName with the short and ultra-short patterns. AssemblyQualifiedName builds a "[{0}]" template and fills it with the bracketed arguments from Liste. ToString cuts at the backtick and writes C#-style angle brackets. Translate and Clone wrap MemberwiseClone. All of this works, but the locals tell a reader nothing.

The trouble is the reuse of letters. In AssemblyQualifiedName, v is a format template, a is the joined generic argument list and r is a comma separator. In ToString, v is the output being built and b is a "need a comma" flag. Elsewhere r is a Regex and i is an index. To read any one member you first have to decode which meaning applies there. I rename by role. Split results become segments or parts, or assemblyName where the split feeds the assembly getter. The last segment becomes last and the FullName copy becomes fullname. Index positions become pos, the Regex instances become reg, and the string being shortened becomes shorted. The clone result becomes clone. For the separator and comma flag I use virgule, which fits the non-English naming already in the class, such as Liste. The template in AssemblyQualifiedName becomes assemblyQualifiedName and the argument list becomes generic.

I keep this strictly a renaming, with no edits to logic, conditions, patterns or comments beyond updating the name a comment cites. That way a reviewer can confirm equivalence by inspection. The comments already flag the always-true parts.Length >= 0 check and the compiled Regex built on every get. Those are separate behavioral questions and deserve their own change so they can be judged alone, rather than slipped into a naming pass.

I need to check that no new name collides with anything. C# is case-sensitive, so a local assemblyQualifiedName inside the AssemblyQualifiedName getter does not shadow the property. The same holds for clone inside Clone. Naming a local value in ToString is legal because it is an ordinary method, not a setter, where value would be the implicit parameter. I also check that no new local hides a field of the same spelling in the class. The comment that mentioned v[0] has to change to parts[0], or it would point at a name that no longer exists.

Nothing outside these members should need to change, since locals are invisible to callers. A project-wide build is still the quick confirmation that nothing referenced these names through some odd path.

Tests should pin current outputs so the rename is provably neutral. The name of "System.Collections.Generic.List`1" should be "List`1". The namespace of "System.Text.StringBuilder" should be "System.Text", and a dotless name should give an empty namespace. The assembly name should come out of an assembly-qualified string, with version and culture dropped. An array rank like "[,]" must not split. AssemblyQualifiedName should be checked with zero, one and several generic arguments. ToString should give "List<Int32>" with trailing array brackets kept in short form, and full names with the brackets kept in long form. Clone should share Liste with its source.